The automatic-documents form lists only documents already issued from the sub-systems. Records that have not been issued yet cannot be found there at all. Users need to filter source records by kind and see unissued ones alongside issued ones, so that missing documents can be spotted and issued.

Today FrmConvertSanad_Load fills the grid from ListsanadDouble rows with Insert_type 1, the way ManualSanad.SaveManualsanad writes them. Turning is the AutoId, SanadType is the IdTypeSanad that DGV_CellDoubleClick opens by, and IdManualSanad is what Frm_ShowSanad shows. Its summary says plainly that unissued records are not listed because the form has no query for them. I am adding a new partial file with a per-kind source map, KindSource, covering ids 0–25. Each query yields AutoId, IdName, D_date, IdUser and AllDesc. I am also adding KindRoutine, which maps kinds to the GetSanadInfo routine that issues them. btnShow uses these to list records by the filters. I keep the load path as it is and only correct its comment, so it no longer claims unissued records can't be listed and instead points to btnShow in FrmConvertSanad.4.vb.

Kinds 2, 5 and 7 have no issuing routine, so they can be listed but not issued. Kinds 17 and 24 read from joined or differently named columns. Another file binds F2 to btnSave and F5 to btnShow. A test should check that an unissued record of a chosen kind appears after btnShow, and that issued ones still show their document number.